The wizard code that writes instrument settings into the settings XML is cluttered with explicit `(XmlNode)` casts wrapped around attribute lookups before `.InnerText` is read or assigned. The casts add nothing because the attribute indexer already returns a node type that exposes `InnerText`, and they make long lines hard to read and review. The same noise appears across the wizard and the upgrade tool. I want these statements written plainly, with exactly the same behaviour: the same attributes written, the same values, and the file saved as before.

In this file, three methods update an instrument entry in `parent.settingXML`. Each one selects the node at `xPath` (or `xpath`), sets `InnerText` on its `id` and `comName` attributes, and in the last method also on `com`, which it sets to `"COM1"`. Then each saves `ConfigurationWizard.xml`. The last method also builds a `Comunication` from `node.Attributes["id"]` and `node.Attributes["com"]`. Every one of these accesses wraps the indexer result in `((XmlNode) ...)` before calling `.InnerText`.

`XmlAttributeCollection`'s string indexer returns `XmlAttribute`, which derives from `XmlNode`. That makes each cast an upcast the compiler already knows is valid. Removing it changes no overload resolution and no runtime behaviour. If the attribute is missing, the indexer returns null, and the code throws a `NullReferenceException` at the `.InnerText` access either way. The casts are pure noise, so the fix is to delete them. I will not restructure the code into a single cached `SelectSingleNode` result, even though selecting the same node two or three times in a row invites that. Caching would be a separate refactor, and I want this pass to be a mechanical edit that is obviously equivalent.

The same pattern appears in other files, and I am cleaning them in the same pass. These include the product handling, the language and customer migration code that also casts `commmonConfigXML` and `settingXML` themselves to `XmlNode`, and the `WizardUpgrade` routines. One spot needs care: in `WizardUpgrade`, `(XmlNode)n.Attributes["id"] == null` is a null comparison. Dropping the cast leaves it comparing an `XmlAttribute` reference to null. As far as I know, `XmlNode` defines no `==` operator, so this probably stays a plain reference check, but I will confirm that. In the language code, the bare `catch` that adds a missing `ISOname` attribute still depends on the null dereference throwing, and removing the cast keeps that behaviour.

No new tests are strictly needed. The build passing and an existing wizard run producing an identical `ConfigurationWizard.xml` are the real check. If a test is added, it should pin down that after each setter the `id`, `comName` and, where relevant, `com` attributes hold the expected values. It should also confirm that a node missing one of those attributes still fails the same way it did before.